Several bridge tests repeat the same setup: start the bridge, connect to the "app" service, wait for the handler to report "ready", and in most cases read and discard the two messages the web app receives right after connecting. The command-passing test skips that last step and leaves those messages unread, so it behaves differently from its siblings. All tests that talk to the app should begin from the same settled point after the connection's initial messages. That keeps them consistent and cheaper to maintain.

Right now SendsMessagesToTheWebApp and ForwardsHostEventsToTheWebApp each call bridge.Start(), open a socket with Connect("app"), assert that handler.Next() returns "ready", and then call Receive twice to drain what the bridge pushes on connect. That is probably a replay of earlier state. PassesCommandsAndMessagesFromTheWebApp does the start, connect and ready check but never drains those two messages. It only sends to the bridge and reads the handler, so it passes anyway. It still leaves unread frames on the socket, and any later assertion on Receive there would pick up a replayed message instead of the one expected.

I want one private async helper that starts the bridge, connects, checks "ready", drains both replayed messages and returns the socket. Each test then keeps `using var socket = await …` so disposal stays in the test. Each test still calls RegisterWebService itself before the helper, because SendsMessagesToTheWebApp needs the dispatcher it returns. A shared fixture or constructor setup would not fit: registration varies per test, and some tests in the class probably need the bridge not started or a different service id.

The helper hardcodes exactly two Receive calls, matching the existing tests. If the number of messages sent on connect ever changes, the helper is the single place to fix. Each Receive already has a timeout, so a missing replay fails fast instead of hanging. For the command test, I still need to confirm that draining the replay first does not change the order of handler events it asserts.